The index-trading service's load step hand-rolls the same "create table, load saved rows, create and save any missing defaults" routine that other services now share. The weighted random pick for an offer, and the price of one lot, are also written out again here. Brand-new index company rows are built but apparently never saved. I want index charts and index companies loaded and seeded the same way as mail, store bundles, decoration trader and daily bonus. Starting values and list order should stay as they are, and there should be one copy of the weighted pick and of the lot-price formula.

Today LoadIndexTrading creates the UserIndexChart and UserIndexCompany tables itself. It loads the saved charts into a dictionary by WorldMapId. For every world map without a chart it builds one inline: ChartIndex7, 8, 9 and the current value all at the midpoint of IndexChartMax and IndexChartMin, RemainRefreshTime from GeneralConfig, and NextChartPointCount points generated ahead. It saves each of those. Companies work differently. It walks Data.IndexCompanies in id order, reuses a saved row if there is one, and otherwise builds a new one and starts an offer. The new company is never passed to UserDatabase.Save, so nothing is persisted for it at load time.

The other services are switching to LoadRows, a generic helper in the shared partial class. It takes a key selector, the expected keys and a factory for missing ones. I'm moving both index tables onto it. The chart factory becomes its own method, NewUserIndexChart, taking a world map id, so the seeding rule reads on its own. For companies I build a dictionary of Data.IndexCompanies by id first. The factory sets IsUnlocked from UnlockAmount being zero and calls StartIndexCompanyOffer, as the old branch did. After loading, one loop wires IndexCompany and CurrentIndexRecommendation onto every row, new or saved. I sort the result by IndexCompanyId so UserIndexCompanyList keeps its order. Wiring after the factory means a new company's CurrentIndexRecommendation gets looked up again from IndexRecommendationConfigId. That gives the same config StartIndexCompanyOffer picked, so it is harmless. I'd rather keep the wiring in one place than split it between the two branches.

Some edge cases depend on what LoadRows returns. If it hands back every stored row, including ones whose ids are no longer in the data, then indexCompanies[company.IndexCompanyId] would throw on a company removed from the data. The old loop skipped such rows silently. I need to check LoadRows before relying on it. The old chart dictionary did keep stale rows, so charts are unaffected either way. I also expect LoadRows to save the rows it creates, which fixes the unsaved companies. That needs a look too. The table creation calls leave this file on the assumption that LoadRows does that work.

The weighted draw in StartIndexCompanyOffer is the same inline code the mail service uses. It scales UnityEngine.Random.value by the sum of the weights, subtracts until the value drops below zero, and falls back to the last row when float rounding leaves nothing. A shared PickByChance taking the list and a weight selector replaces both copies. It compares with Equals instead of ==. For these reference-type config rows that is still identity, unless the types override Equals, which is worth a glance. An empty recommendation list still throws from First, as it did before.

GetInvestedAmount repeats the lot price: the recommendation's IndexTradingPrice times the company's PriceMultiplier, cast to long. I'll call GetLotPrice instead so buying, selling and valuation can't drift apart. I must confirm GetLotPrice computes exactly that product with the same truncation, or the invested figures shown to players change.

Tests should pin down a fresh database. It should give one chart per world map, at the midpoint, with NextChartPointCount points ahead. Companies should be unlocked exactly when UnlockAmount is zero, each with an offer started and a recommendation wired. A second load should return the same rows, including companies, without reseeding. The company list should stay ordered by id. Forcing Random.value to the top of its range should select the last recommendation. The invested amount should equal the owned lots times the lot price.